Loop signal isolator/converter tasks show no general information in the task indicator panel, while dial pressure gauges, RTD and TC indicators/recorders, and digital pressure gauges do. Users need the same general-info summary for signal isolators/converters. Separately, a nearby comment names the wrong instrument type and should be corrected.

The switch on InstrumentTypeEnum sends several instrument types down one case group that appends RefreshTaskIndicatorTaskGeneralInfo(calData) to sbGeneralInfo. Loop_SignalIsolatorConverters is not among those cases, so its tasks probably fall through to some other branch or to none, and the panel has no general info for them. The fix is to add that enum value as another label in the existing group. That is better than writing a separate branch, because the same general-info builder should work for this type. I still need to check that Loop_SignalIsolatorConverters is not already handled in another case of the same switch, since a duplicate label will not compile.

The comment about a type that can be shown here and in the FenvoLix path names ConST_DigitalPressureGauge, but the case under it is P_DigitalPressureGauges. I'll correct the comment so it matches the code. A test should check that a signal isolator/converter task now produces the general-info text, and that the existing types still do.